The option-helper code in CliUtilities is hard to follow. The tuples that GetOptionAttributeArgsArray returns, and the loop in the arg-removal helper that reads them, use names that do not say what each field holds. The first field is called "instance" but holds a property name, and the loop calls the short and long option names "insideCommand" and "outsideCommand". The method also copies its results through a list it does not need. The wanted outcome is clearer names and simpler code with exactly the same behaviour.

Today GetOptionAttributeArgsArray builds a list of tuples named (instance, type, shortName, longName). It then copies them into a second list, outArray, sorted by instance, and returns that list as an array. The first field is the property name, so "instance" misleads readers. The consumer deconstructs the same tuple as (_, itemType, insideCommand, outsideCommand), so the short name and long name get invented labels. Nothing is wrong at runtime. The only problem is that readers have to work out what each element means. I want to rename the first field to propertyName wherever the tuple type is spelled out, and rename the loop's deconstruction variables to shortName and longName to match the documented meaning.

The extra list exists only to be turned into an array, so I can return outputProps.OrderBy(p => p.propertyName).ToArray() directly. The OrderBy stays, because the comment says the order must not depend on reflection order. Renaming tuple element names does not change the tuple's type, so any caller that reads positional fields or deconstructs the tuple still compiles. A caller that reads the element by the name .instance would break, so I still need to search for that. Program has a similar copy-through-a-list pattern for filtering out --benchmark, and I am collapsing that as well. A test should confirm that the returned array is still ordered by property name, with "-"/"--" prefixes and empty strings for missing names.